Level 1103 has no test that plays a raid end to end from the client start. On that level a scout hits a unit, which should call a friend in sight onto the scout and cast its skill. The hurt guard should bring a reserve unit in, and that unit should walk its road. A multi-point commander move should then carry the scout's squad through two cells in order and finish. These group, reinforcement and movement behaviours are being fixed together and can break each other quietly. I want one test that drives the whole scenario and checks each of these outcomes.

The test helper Frames runs a fixed number of frames of 0.05 each. After every frame it records the cells each watched unit is ordered to. It has no way to look at state between frames or to stop early. This scenario needs both. The caller's cast is short, so checking once at the end would miss it. The reserve unit is off the map when the battle begins, so it can only be watched from the frame it gets a cell. The commander skill should be run until it ends, not for a guessed count. So I give Frames an optional predicate that is checked in the loop condition before each frame, with a null default so the existing tests keep their behaviour. For the cast and reserve checks the predicate always returns false and is used only to observe. Because it runs outside the foreach over orders, adding the reserve to the dictionary from inside it is fine.

The caller has no skill on this level. I build one by hand: a config with TargetType AssignObject and ReleaseArea 3, and logic whose only action is SKILL_END at 0.5. I install it as the unit manager's positiveSkill and set the character's configData.skillId to match. That needs the Gameplay.Character and Gameplay.Skill namespaces. A cast counts when the caller is in skilling and SkillManager names it as the unit in skilling.

The group-call part depends on AIManager forwarding EVENT_CHAIN_ACTIVE to OnReceiveGroupCalled, so that the buddy hears the caller. The test pins this down two ways: the buddy's battle info targets the scout, and the buddy's first recorded order is the scout's cell. That second check reads the scout's cell after the frames, so it probably assumes the scout still stands where the buddy was first sent. If it proves flaky, that is the check to revisit.

For the reserve, Unit(14) is looked up after BeginBattle; the lookup falls back to reserveUnits, so it resolves before the unit has entered. It is added to the watch once its cellIndex is 0 or more. The test then expects it among the infight units, with its first two orders being 35 and 59, the start of its road. The re-ordering of a dropped preset walk in MoveToPresetTargetCell, and CanMoveToPresetTargetCell staying true while moving, are probably what keep that walk going.

For the commander move I clear the squad's recorded orders first. Then I build MultiPointMoveSkill from CommanderSkillInfo(913), check CanExecute(60), and execute it with cells 60 then 12, running up to 1200 frames until the skill stops executing. Each squad member's orders, filtered to 60 and 12, must begin with 60 then 12. Other cells can appear along the way, since TryAvoidOtherUnit now sidesteps units standing on a friend's target cell. The Gameplay.CommanderSkill namespace is needed for this part.

The test should pin down that the cast happened at some point, not that it is still going. It should check that the skill really ended and did not just run out of frames, and that the order of the two commander cells holds for all three squad members. Printing the orders before the final assertions keeps a failure readable.